Several internal types that the GridEX control depends on have names that say nothing about their role. These are the host contract it implements for attached listeners and item dragging, the listener contract it notifies, and the text formatting object the renderer hands back. Anyone reading the partial class files has to chase each name to its definition to learn what it does. I'd like these types to have descriptive names, used the same way in every GridEX partial file, with no change to behaviour. That makes listener registration, refresh and drag code readable and safer to maintain.

Right now GridEX declares, in each of its partial files, that it implements JNSAD. It implements JNSAD.AddListener, RemoveListener and StartDrag explicitly. The listeners it keeps in afi are typed as JNSK. AddListener rejects null and creates afi on first use. It does not check for duplicates, since List.Add does not. RemoveListener only acts when afi is non-null. StartDrag just forwards to BeginDragItem. In the paint path, renderer.GetTextRenderer returns a JNSBO, which is stored in textRenderer. None of these names tells the reader what the type is for. The need is purely about readability.

I'm renaming the types rather than adding comments or wrapper aliases. A using-alias would help only in one file and would leave the real names everywhere else. So JNSAD becomes IGridEXHost, JNSK becomes IGridEXListener, and JNSBO becomes TextFormat. Nearby, other opaque types are getting the same treatment, for example JNSCA to CellEditorContainer and JNSCJ to CardLayoutInfo. The catch is that GridEX is partial. Every partial declaration that lists the host interface must switch to the new name. That holds whether it is written bare, as Internal.IGridEXHost, or fully qualified, or the build breaks. The explicit interface implementations must use the new interface name. The List in AddListener and the foreach that refreshes attached controls must use the new listener type. The interface definitions themselves and any other implementers or callers live elsewhere, and they still need a look to make sure nothing references the old names.

Behaviour must be identical. AddListener still rejects null and still allows duplicates. RemoveListener is still a no-op when afi is null. The refresh loop still skips everything while ul is set or afi is null. StartDrag still delegates to BeginDragItem. A test should pin these down. Registering a listener and triggering a refresh should call its Refresh, and removing it should stop that. Adding null should be rejected. Removing with no listeners registered should not throw. The owner-drawn text path should still get a usable formatter from GetTextRenderer.